Several methods across the module hold important values in locals named only `temp`. In this file, the pet shown in the formation view, whether it comes from the optional pet list in extra data or from the player's own fight settings, sits in a variable called `temp`. That name hides what the value is and makes the code harder to read and review. Each local should say what it holds, with no change in behaviour.

In both formation refresh methods, a `PetNewInfo` local named `temp` starts as null and is then filled. In the first method it comes from the first entry of an optional pet list in extra data. In `RefreshSelfFormation` it comes from `PetNewManager.GetPetInfoByUid` using the first `petList` uid. Either way it ends up passed to `pet.Init`. The value is not temporary in any real sense: it is the pet to show. So I rename it `petInfo` in both methods. The same pass renames `temp` in other files to `targetPet`, `boxItem`, `dayObj` and `noviceInfo`, so this file follows that naming.

This is purely a rename. The null defaults, the count checks and the `pet.Init` calls stay exactly as they are, so an empty or missing pet list still clears the pet slot. I need to make sure no other `petInfo` identifier is in scope in these methods, such as a field with that name, so the rename does not shadow anything. No new test is needed. Existing behaviour for an empty list, a single entry and several entries should still pass unchanged.